In the inventory scorecard pivot, sales orders push the on-hand change figure up instead of down. Selling stock should reduce on-hand, so the scorecard currently overstates on-hand movement. Sales order quantities should lower the on-hand change while still counting toward sold totals.

The Update overload that takes a viewInvScoreCardSalesOrd adds data.Quantity to SoldQty, and it also adds the same quantity to OnHandChange. Its summary comment says a sales order "raises OnHandChange", so the wrong sign is documented as well as coded. Goods going out on a sales order reduce stock, so OnHandChange should drop by the quantity. SoldQty, SoldCost (cost times quantity) and SoldPrice (plus ExtPrice) are correct as they are. The fix is to subtract the quantity in that one OnHandChange line and reword the comment to match.

Other Update overloads, probably for receipts or adjustments, use their own sign conventions and need a quick check for consistency, but I won't change them here. If Quantity is null, OnHandChange becomes null, just as it does now. A test should apply a sales order of a known quantity to a fresh row and check that SoldQty goes up and OnHandChange goes down by that amount.